Several data-access helpers on DBIO have cryptic or inconsistent names, such as uqn, ute, Count, SelectIds, GetAnyLongArray and SaveRecord. Call sites can't be read without looking each one up. Rename them to descriptive, consistent names across all callers so that code using DBIO says what each database call does, with no change in behaviour.

In RelationRecord, two loops build a keys bag and a values bag from a row and then call DBIO.uqn with MainConnection, TableName, keys, values and true. The name tells a reader nothing. From the arguments it looks like a filtered update of the value columns, keyed by the filter bag. Other callers have the same problem: SnmpPoller uses uqn and ute, LinkRecord uses Count and SelectIds, and ReportRecord uses SaveRecord and GetAnyLongArray. Some of these overlap with names that are already clearer, like CountRecords and UpdateTable.

I will rename uqn to ExecuteRecordWithFilter and point every caller at the new name. Parameter order and arguments stay exactly the same, so behaviour can't drift. I am not adding an alias that keeps the old name alive. That would leave two names for one operation.

The remaining callers elsewhere still need a look so the build succeeds. Existing tests that update a relation row keyed by one column should pass unchanged.